The device-family enum is still named AccuraType. The product line now goes by Daldadex, so the old name reads wrong in the code. Rename the enum to DaldadexType everywhere it is used, with no change in behaviour. The connection-state helpers in LanvoNix.Main.Biz must keep compiling against it.

In this file, both GetConnState extensions, one on DeviceState and one on DeviceStateWithPort, take an AccuraType alias. Each returns CheckerConnState.Undetermined when IsConnected is null. After that it goes on to the checks that use the alias. The enum type itself is being renamed to DaldadexType in the Modbus namespace. Once that happens, these signatures no longer compile. So the only change here is the parameter type on both overloads. The bodies stay as they are, and the summary asks that the two be kept in step.

I could add a type alias or leave a deprecated AccuraType shim. But the callers are views and menus inside this solution, such as IPollableAlias.Alias, the Apply overloads and MapType. A full rename is cleaner than a shim, so every reference moves together, including default values like DaldadexType.A3700N and switch cases on the enum members. The member names stay the same. Probably no new test is needed. The build passing is the real check, along with any existing GetConnState tests still returning Undetermined for a null IsConnected.